ScaleWithRectangle breaks when the original container has zero (or negative) width or height. It divides by that size, and the result is infinite or NaN coordinates and sizes, which then spread into later layout and drawing. A degenerate source container should give a sensible result instead: on the affected axis, the rectangle sits at the new container's edge and has zero size. This is the same result the method already gives when the new container is degenerate.

Today ScaleWithRectangle guards each axis only on rNewContainer. If the new width or height is <= 0, it puts the rectangle at rNewContainer.X or Y with zero size on that axis. Otherwise it computes rNewContainer.Width / rOrgContainer.Width times the offset or size. The comment above the method even admits that a zero-width or zero-height old container divides by zero and is not caught. Because these are floats, this does not throw. It produces Infinity, or NaN when the offset or size is also zero, and a RectangleF holding those values quietly corrupts whatever uses it next.

The smallest consistent fix is to widen each existing condition so it also checks rOrgContainer. When either container is degenerate on an axis, that axis falls back to the new container's edge with zero size. I am choosing this over throwing or returning r unchanged because it matches the branch that already exists, and a rectangle inside a zero-size source has no meaningful proportional position anyway. Width and height are independent, so a container that is zero-width but has normal height still scales vertically. Negative original sizes are treated the same as zero, which matches how the new container is handled. I also need to update the comment. A test should cover a zero-width and a zero-height original container separately, check that no NaN or Infinity appears, check that the other axis still scales, and check that normal scaling is unchanged.